When a user picks a motor cable from the result grid, the starting voltage drop is not checked for that chosen cable. Selecting a 95 mm² cable after motorised calculation should update the cable description and yield a real starting voltage drop. Otherwise motor starting conditions go unverified.

In the cable selection form, turning on MotorisedCB and pressing ResultB fills SelectCableDataGridTT with candidate cables. Picking a row by setting CurrentCell probably refreshes the running figures, such as NoOfCablesSVDTT, but likely not StartingVoltageDropTT. The starting drop then keeps a stale or zero value, so the user's chosen cable is never checked against the motor starting case. The fix probably belongs in the grid's selection handling, which should route through the same starting-drop calculation the automatic selection uses, rather than having the grid compute its own drop.

The test opens the form with the usual 200 input and clicks MotorisedCB. It presses ResultB and selects the 95 mm² row, located by its "Phase Conductor Size (sq mm)" cell. It then clicks MotorisedCB again, which probably forces the result to be recomputed from the picked cable rather than re-running auto-selection. It pins the watermark to "1 No. X 95 mm²" and requires StartingVoltageDropTT.Value to be greater than zero. I still need to confirm that the second click keeps the user's pick instead of discarding it.